Route templates that declare an integer parameter, such as "{id:int}", currently accept any text in that segment. A request like "/doors/abc" is dispatched to a handler that expects a numeric id. Such parameters should match digits only, so non-numeric paths do not match the route. The handler then never receives a value it cannot use.

ToRegexPattern splits the route pattern on '/' and tests each segment against a regex that recognises ":name" and "{name}" or "{name:constraint}". The constraint part is matched by a non-capturing group and then ignored. Every parameter therefore becomes a named group of "[^/?]+", and "{id:int}" behaves exactly like "{id}". The simplest fix is to make the constraint a third capture group. When that group equals "int", the named group uses "\d+". Otherwise it keeps "[^/?]+".

I'm not building a full constraint table. Only ":int" needs handling here, and any other constraint text still falls back to the permissive pattern. The colon form ":id" never fills group 3, so it is unaffected. I'll update the doc comment to mention the digits-only rule. I should also check whether callers parse the captured id as an int, since they may now rely on it. Tests should show that "{id:int}" matches "/doors/42" and rejects "/doors/abc" and "/doors/4a". They should also confirm that "{id}" and ":id" still accept non-numeric values.